In the repository test that updates a function and a function block by component UId, the success callbacks finish synchronously. So the test never checks that the repositories really await an asynchronous success continuation before Send returns. The test should catch a repository that starts that continuation but does not wait for it.

Right now the test passes `() => Task.FromResult(++succeeded)` as the success callback to both UpdateFunctionByComponentUId and UpdateFunctionBlockByComponentUId. The increment happens the moment the delegate is invoked, and the task it returns is already completed. Suppose the repository invokes the callback but drops the task instead of awaiting it. The count would still reach 2, and `Assert.Equal(2, succeeded)` would pass. That assertion therefore proves nothing about awaiting.

I'll replace both lambdas with a single local async function, Succeed, that does `await Task.Yield()` before incrementing. The increment then runs only as a continuation, so succeeded is 2 after both Sends only if each repository awaits the returned task. Making the callback return a plain Task rather than an int task probably still matches the parameter type, but that needs a check. I use Yield rather than a delay so the test stays fast and deterministic. The assertions on the count and on the recorded event messages can stay as they are.